The order screen's special-dish path has no test coverage. Nothing checks that a one-off dish, typed in with its own name and price, lands on the order at that price and is stored under that name. A regression here would misprice or lose off-menu dishes without anyone noticing.

The test class already drives the order form through helpers. StartOrder opens a frmSetOrder, TestProgram.Answer scripts a dialog that is about to pop up, Lines reads the order's grid, SaveOrder persists it, and Query checks the database. Earlier tests use these to check fees on orderdetails. Nothing yet covers the bnAddSpDish button, which probably opens a small form where the user types an English name into txtenname and a price into txtp1, then confirms with bnOK.

I'll add one fact-style test that follows that flow and pins three things. First, the line it creates has a DishID starting with "XXXSP", which is how a special dish is probably marked. Second, once the order is saved, orderdetails.dishprice equals the typed 18.5. Third, submenu holds a row for that DishID whose EnDishName is the typed name. A non-integer price is worth using so that rounding or truncation would show up. This is a test-only addition, and no production code needs to change.